In the FSLCJ tree grid, the connector lines drawn between nodes meet at a row's vertical midpoint, and that midpoint can fall on a half pixel when the row height is odd. The elbows and horizontal stubs then probably render soft or a pixel off where they should join the vertical lines. The other tree grids in the project are getting the same fix. The wanted result is that every connector in this grid lands on a whole pixel row, so the tree lines look crisp and join cleanly at any row height.

In the owner-draw routine of FSLCJ, the loop over indent levels draws a vertical segment from the top of the cell to its middle when `e.Row > 1`. It draws another segment from the middle to `e.Bounds.Bottom + 1` when `nd.NextNode` exists. At `level + 1` it drops a line from the middle when `nd.VisibleNodesCount > 1`. Every pass also draws the horizontal stub from `Left + 6 + 10 * level` to `Left + 16 + 10 * level` at the middle. That middle is computed as `e.Bounds.Top + e.Bounds.Height / 2`. In VB, `/` always yields a Double, so an odd height gives something like x.5. The call then probably goes to a floating-point DrawLine overload, or gets rounded implicitly, so the vertical and horizontal pieces may not share one pixel row.

My fix is to use integer division `\` for every `Height / 2` in this block. It is the smallest change, keeps all arguments Integer so the integer overload is picked, and needs no explicit conversion. Wrapping the expression in CInt would round x.5 to even and make the result depend on height parity in a less obvious way. Truncation always gives the same midpoint for every segment. I am applying the same change to Check, FrmMAIN, KZJ and LOADSLCJ, which draw the same elbows, so all the grids agree. Other owner-draw code that still divides bounds with `/` probably needs a look.

For even heights the result is unchanged. For odd heights the midpoint moves up by half a pixel. A test should render a row with an odd height and check that the horizontal stub and the vertical segments meet on the same whole pixel row, both on the first row and on later rows.